In the section adapters for product application, the injected dependency that maps the parent product application is called `produtoAplicacao`. That name reads like a domain object, not a database adapter, which makes `FromDataReader` harder to follow. Rename it so readers can see it is an adapter, with no change in behavior.

`SecaoProdutoAplicacaoControladorDatabaseAdapter` takes a `ProdutoAplicacaoSecaoProdutoAplicacaoDatabaseAdapter` through its constructor and stores it in a field named `produtoAplicacao`. In `FromDataReader` it calls that field to build the product application part, then reads `idproductapplicationsection` under its table alias and passes both to the `SecaoProdutoAplicacaoControlador` constructor. `produtoAplicacao.FromDataReader(reader)` reads as if a domain object parses a reader. That is the confusion I want to remove. `SecaoProdutoAplicacaoSensorSecaoProdutoAplicacaoDatabaseAdapter` has the same field and parameter, so I rename both classes to keep them consistent.

I rename the field, the constructor parameter and the `this.` assignment to `produtoAplicacaoAdapter` and leave the type alone. The alternative would be to drop the `this.` qualifier by prefixing the field with an underscore. That breaks the `this.field = param` pattern these classes already follow, so I keep the pattern. The constructor parameter name changes, so any caller passing it by name would break. Most wiring is probably positional or done by a container that resolves by type, but I still need to check. Behavior does not change, so the existing mapping tests for both adapters should pass unchanged. They must still check that the product application and the section id come out of the reader correctly.